Meteors and the other enemy scripts carry leftover local variables that are assigned and never read, such as copies of the explosion and health-pack transforms. These clutter the code and raise compiler warnings. I want them cleaned out with no change to gameplay.

In MeteorScript.CheckMyHP, when MeteorHP reaches zero or below, the code copies explosion into a local boom. In the health-pack branch it copies HpPack into a local healthPack. Neither local is ever used. Instantiate is called on the fields directly, and the rotation is applied to HpPack itself. So deleting the two declarations changes nothing at runtime. The score of 10 times MeteorSize, the drop roll against ChanceToSummonHpPack, and the Rotate on the referenced HpPack stay as they are.

I am not touching the odd rotation of the prefab reference rather than the spawned copy. The comment already calls it out, and it is a separate question. This is the same dead-local cleanup I am doing in the enemy ships, turret, mine, missile and player scripts, so the pattern stays uniform. There is no behaviour to test beyond confirming the project compiles with fewer warnings and meteors still explode, score and drop packs as before.